In the BPMN editor, activity shapes do not show the activity's name. UpdateText does nothing, and the shape's Text does not reach the background that actually draws the label. Shapes should display and follow their activity's ElementName so diagrams are readable.

Right now UpdateText is an empty virtual method, so nothing pushes the activity's name onto the shape. Text on the shape also isn't tied to the background. Pen and Brush already come from the Background, and its label is what renders on screen, so setting the shape's own Text would probably show nothing. My plan is to override Text to read and write through Background, guarding against a null Background by returning null and ignoring writes. Then UpdateText can take ParentActivityDesigner, cast its Element to INamedDiagramElement, and assign ElementName to Text.

Edge cases: there may be no parent designer, the element may not be named, or the name may be null. In each of these the currently shown text stays as it is rather than being cleared. Subclasses that override UpdateText still need a look to check they call or replace the base correctly. Tests should pin down that setting Text updates Background.Text, that UpdateText shows the ElementName, and that a null name leaves the existing text unchanged.